This file has two small readability problems that mislead anyone reading it. The summary comment "Set when a join-keyword setting changes and consumed by NewMatch" sits on `_settingsDirty`, but it appears to describe the flag declared just after it. Readers and IDE tooltips therefore get the wrong explanation. Logging calls are also written two ways: some use `UnityEngine.Debug` in full and others use plain `Debug`. I want each comment on the field it describes and one logging style throughout, with no change in behaviour.

The fields after `_inited` carry a summary saying the flag is set when a join-keyword setting changes and is consumed by NewMatch. That summary is placed on `_settingsDirty`. Join keywords are probably what sends players to teams, so the text most likely belongs to `_teamsDirty`. The doc comment after that one speaks of "_settingsDirty" as a partner flag that forms a debounce with the deadline field. That also reads as though `_settingsDirty` needs no summary of its own there. The fix I want is to declare `_settingsDirty` before the summary block, so the existing text attaches to `_teamsDirty`. I prefer this to rewording the comment or writing a new summary for `_settingsDirty`. It keeps the wording and the declaration order of the other fields, and C# attaches a `///` block to the next declaration, so the move is enough. I still need to confirm in NewMatch that `_teamsDirty` is really the flag the join-keyword handler sets. If it is not, moving the comment would make things worse.

On logging, the connect path already calls `Debug.Log` unqualified. That means `Debug` resolves to `UnityEngine.Debug` in this file, probably through a using or alias at the top. The three fully qualified calls are the `Client.Log` handler and the two language-file `LogError` catches. Writing them as plain `Debug` changes nothing at runtime, because they resolve to the same type. Before doing that, I should check that no `System.Diagnostics` import makes `Debug` ambiguous.

Nothing else has to change. No test can observe any of this. A build that compiles cleanly, with the log messages unchanged, is the check.